The dimension pickers build their member lists as HTML by gluing raw values into the markup. A member whose name contains characters such as &, < or > breaks the list, so a region called "R&D <North>" shows up mangled or swallows the markup after it. The same goes for the key, title and Pre values placed in attributes. The filter column passed to the simple tree lookup also goes straight into the SQL text, so a malformed column name produces a broken query. Names should display exactly as stored, and column names that are not valid should be refused.

Right now the tree builders in this class assemble each `<li><span ...>` by string concatenation. In the two section-select loops, `SearchValue + tel[0]` goes into the id, `SearchValue:sqlcolumnname` goes into the title, and `tel[1]` goes into the text, all verbatim. The simple tree loop works the same way with `Pre`, `SearchValue`, the title and the display name taken from `oa.GetSubString(..., "|", 2)`. Any `&`, `<`, `>` or quote in those values ends up as live markup. A quote can close the attribute early, and a `<` starts a tag. That is why "R&D <North>" does not come back intact.

The fix for output is to run each interpolated value through `HttpUtility.HtmlEncode` at the point where it is written. Doing it here, and not when the data is stored, keeps the stored names clean and limits the change to the display. Because these are single-quoted attributes, a quote has to be encoded too. I believe `HtmlEncode` turns `'` into `&#39;`, but that is worth confirming against the framework version in use. Non-ASCII names such as Chinese ones should pass through unchanged, which matters for the many CJK member names. In the simple tree the key part from `GetSubString(..., "|", 1)` is an OLAPKey number, so I leave it as is and encode only `SearchValue` next to it.

On the query side, the method that builds `innerstr` and `right` puts `FilterColumn` straight before `in (...)` and `not in (...)`. A column name cannot be a parameter, so quoting or parameterising it does not work. Instead I pass it through `CheckIdentifier`, the same check the sibling files apply to `SearchValue`, `DimName`, `TableName` and similar values. A bad name is then refused rather than turned into a broken statement. I still need to check that `CheckIdentifier` can be reached from this class, since the other files call it unqualified.

The sibling builders in the other files get the same treatment for `sendID`, `SourceKey`, `SendPara`, `ContextFilterStr`, `ConstrLeaf` and `MainDemoName`, so the trees render consistently. Client script that reads these attributes will get the decoded values back from the DOM, so `ClickshowDim` and `ClickshowDimbychose` should not need changes.

A test should call `GetSimpleDimJsonTree` with `FilterColumn` set to `TagValue` and a unique tag as the filter. It should insert one member named with `&`, `<` and `>`, one Chinese-named member, and one member carrying a different tag. The expected result is exactly the two matching `<li>` entries in order, with `&amp;`, `&lt;` and `&gt;` in the text and the Chinese name unchanged. The existing bad-name test covers the refusal path.